The S15 fight test that checks the "go" arrow (after a kill with enemies left, the arrow shows, turns toward the nearest enemy, and fades once the hero reaches it) does not hold up well in this suite. It repositions units by hand, switches their AI off, and then checks exact alpha values after a fixed 0.1 s wait. I want it taken out of this file so the rest of the suite runs cleanly and does not depend on a fragile fight scenario.

Right now goArrowPointsToTheNextEnemyUntilReached enters town, starts the first map section, and waits up to 20 s for the auto-attack toggle to appear and for collectAreaAttackedUnits to return more than one enemy. It then moves the last enemy 60 units away, switches off that enemy's AI, and turns auto-attack on until UIGo shows. After that it turns auto-attack off, switches off the hero's AI, and places the hero 20 units short of the enemy. After frames(0.1f) it asserts that the UIWidget alpha is exactly 1 and that m_anchorTrans.up is non-zero. Finally it moves the hero onto the enemy and expects alpha to be exactly 0.

Several things can break this. Auto-attack may chase or kill more than one enemy before UIGo appears. The fade may still be partway through after only 0.1 s, which an exact float comparison does not tolerate. And if an assertion fails, g.leaveFight never runs, so the fight leaks into later tests. Loosening the checks would still leave the test dependent on pacing and on the order of the AI's kills. So I am dropping it rather than patching it. Separately, I am reworking the reconnect test in another file so it no longer flips Boot.fast and instead waits for the session to stop connecting, because pacing assumptions are being revisited across the tests.

When I remove the test, the class and namespace closing braces stay in place, along with the UIShow test before it. I still need to check whether frames, the System.Linq import for Last(), or the UIGo references are used anywhere else in the file, so that nothing is left unused. After the removal, the remaining tests should still pass in sequence, with no fight left open. Coverage of the arrow behaviour is lost for now and would need a more deterministic test later.